On the Kanban component, enum properties such as HeaderPosition, Hierarchy, SelectionMode and TaskPosition ignore any value assigned before the first render. Until the component renders, the getters report their fixed defaults, so code that sets a value and then reads it back gets the wrong answer. Before render, a getter should return the assigned value when one exists, and fall back to the default only when nothing was assigned. Other Smart.Blazor components share the same flaw and need the same behaviour.

Each of these Kanban enum getters branches on Rendered. When it is true, the getter reads the stored string with GetPropertyValue<string>, prefixes the enum type name and resolves the key through EnumMapping, for example "KanbanHierarchy." plus the value. When it is false, the getter returns a hard-coded default: None for HeaderPosition, Columns for Hierarchy, ZeroOrOne for SelectionMode, and the mapping for "KanbanTaskPosition.false" for TaskPosition. The stored value may already hold whatever the setter wrote, but the getter never reads it until render, so the assignment is invisible before then.

The smallest fix is to widen the condition to Rendered || HasPropertyValue("<name>"). If a value was stored, the getter takes the mapping path even before render; otherwise the old default still applies. I prefer this to dropping the Rendered check, because with nothing stored the lookup would probably build a key from an empty or null string and fail. It also beats caching the last assigned enum in a field, since the stored value stays the single source of truth. The property-name strings must match the ones the setters use. I apply the same pattern to the PivotTable, ListBox and drop-down style components, and update the comments so they no longer say that assigned values are ignored.

The TaskPosition fallback still looks up "KanbanTaskPosition.false", and the existing comment says AddEnumMapping registers no such key, so that default path still needs a separate look. Tests should cover three cases: setting each enum before render reads back the assigned member; an unset property still yields its default; and after render the behaviour is unchanged.